The HL7 query evaluation code is hard to read because its two key locals have one-letter names. One says whether the current sought value satisfied the condition. The other says whether to add a marker spanning the whole value. The Query helper reuses the same short name for its own result. Readers have to trace every switch branch to learn what each letter means, and a comment refers to one of them by its letter. I want these locals to have descriptive names, with no change in matching results, highlighting or markers.

The evaluation method declares two booleans, q and m, before it loops over _parser.SeekValues(path). Each case of the QueryOperation switch sets q to whether the current SeekInfo satisfies the operation. The NULL and NOT_NULL cases set m to _highlight, and so do the non-regex branches of EQUAL and NOT_EQUAL. After the switch, if q is true and m is true, the method adds a MarkerInfo covering the whole value, with zero length when the value is null. It then breaks out of the loop and returns q. The Query helper has its own q, which it sets to true for each substring or regex hit while it adds markers, and then returns it.

Nothing is broken. The problem is readability. The letters carry no meaning, so a reader has to work out from the branches that q means "this occurrence matched" and m means "mark the entire value rather than leave marking to the helper". The comment in the regex branch of EQUAL says "m stays false", which is only clear once you already know what m is for. The helper also loops with a Match variable named m, in a different method from the outer boolean m. That does not collide, but it makes the code easier to misread.

I will rename q to matched in both methods and m to markWholeValue in the evaluation method. The name markWholeValue describes what the flag controls: a single marker from si.StartOffset across the value's length. That is distinct from the per-hit markers the helper adds. I will update the comment in the EQUAL regex branch to use the new name, so it still explains why the flag is left false there. I will keep the Match loop variable m in the helper, because once the boolean is named matched it no longer sits beside a similarly named flag.

I considered larger tidy-ups, for example pulling marker addition out of the switch or folding the repeated "markWholeValue = _highlight" assignments into one place. Either would touch behaviour-sensitive ordering. The break on the first match and the fact that the LIKE, NOT_LIKE and regex paths never set the whole-value flag both matter for which markers appear. A pure rename keeps every expression, comparison and control-flow edge exactly as it is, so the review is easy and carries no risk.

The edge cases are all about making sure I change no semantics. The zero-length marker for a null value must stay. Both the NULL and NOT_NULL branches must still distinguish segment paths by SeekResult.SegmentNotFound and SeekResult.Found. LENGTH_GREATER_THAN and LENGTH_LESS_THAN must keep their different null defaults, false and true. The unknown-operation exception message must stay the same. The flag must not leak into the regex branches, and the loop must still return after the first satisfying occurrence. Because the variables are locals, no other code should depend on their names. I will still compile the project to confirm that nothing else refers to them.

Existing tests of the query operations should pass without edits. If coverage is thin, I will add tests that check both the boolean result and the exact marker list with highlighting on. For an EQUAL match without a regex, expect one whole-value marker. For a LIKE search of "aa" in "aaa", expect markers at offsets 0 and 1. For NULL on an empty field, expect a zero-length marker. For a regex EQUAL, expect no extra whole-value span.